The lidar-tracker base-correction code in ImproveBaseByLTracker assumes the Y axis is the polar (vertical) axis when it turns points into range and polar angle and back. Our point data uses Z as that axis, so the fitted angular corrections are computed about the wrong axis. I want both conversions to measure the polar angle from the negative Z direction, so the corrections fit the real geometry.

Right now the correction loop builds rng0 from _ptF.X and _ptF.Z and sets thet to Atan2(rng0, -_ptF.Y), so the polar angle is measured from -Y. The reconstruction near the end of the correction routine matches that: it puts -Cos(tht)*d1 into the Y component and Sin(tht)*Sin(fi)*d1 into Z. Both halves share the same wrong convention, so I have to switch them together. Switching only one would break the round trip. In the loop, rng0 should come from X and Y and thet from -Z. In the reconstruction, the cosine term moves to Z and the sine-of-fi term moves to Y, which puts the azimuth fi in the X–Y plane.

I still need to look at where that routine gets tht and fi from its input, because the fi decomposition has to use the same X–Y convention. The _lnCx coefficients that use _ptF.Z and -_ptF.Y also stay as they are, so I need to check that they still mean what the model expects. A test should check two things. First, with Corr all zero, ApplyCorr returns the input point unchanged. Second, a point lying on -Z has a polar angle of zero.